The WGW410 Modbus tool has three problems. First, it throws an exception when a read or write is started while no serial port is selected in the port combo box. This happens, for example, when no COM ports are present. Second, the per-output "number of attempts" column in the log records whatever is typed in the editable attempts box, not the value just read from the device. Third, a node model value outside the known model list crashes the refresh. The tool should do nothing when no port is selected, log the value actually read, and tolerate unknown model codes.

Four places take the selected serial port by calling cmbPortName.SelectedItem.ToString() with no check first: readModBusRegisters, the routine that writes the Modbus parameters, and two other handlers that begin with bool bErro. When the combo box has no selection, SelectedItem is null and the call throws. I will put an early return in each of these, just before the port name is read, so nothing happens when no port is picked. Showing a message is an alternative, but readModBusRegisters is probably called from tmrModbus, and a message there would pop up on every tick. A silent return is the better fit. The baud-rate combo box has the same ToString pattern, and I still need to check whether it can ever be empty.

In the per-output loop, the logging line for attempts appends txtNumTentativasValue.Text. That is the editable field, and there is only one of it, not one per output. So every output logs the same text, and the value changes while the user types. The comment above it admits this. The loop already holds outputNumAttempts, the value read from that output's register. I will log that value and update the comment to match.

For the node model, registers[OFFSET_NODE_MODEL_ADD] is used directly as an index into nodeModels. Any value at or above nodeModels.Length throws an out-of-range exception. I will require modelNode < nodeModels.Length before comparing it with WorkingModel_Node_backup. Because modelNode is a UInt16, no lower-bound check is needed. With an unknown code, the picture just stays as it was.

Tests should check three things. Read and write with an empty port combo box return without throwing. The log's attempts column matches the register value even while the text box holds something else. A model code equal to nodeModels.Length leaves WorkingModel_Node_backup unchanged.